The tutorial test takes shortcuts that hide whether the real game works. It removes the T01 enemy directly rather than having the hero walk up and strike it. It calls the dropped item's OnClick handler instead of tapping it. It also stops at the return to the map. I want the test to follow what a player does: walk to T01 and hit it with melee strikes, and tap the drop. After the map, it should start the next battle with an MP potion in the first item slot and check that tapping that slot restores 30 MP.

Right now the KILL_ENEMY step calls Kill(tutorial.enemy), so nothing checks that the hero's melee strikes on T01 are what move the tutorial on to ENEMY_ATTACK. The pickup step calls tutorial.dropItem.SendMessage("OnClick"). That skips the tap path, so a broken collider or input hookup would go unnoticed. The other test files are moving the same way: ItemTests and CombatTests now tap and spawn units through UnitManager. The tutorial test should match them.

For the kill, I move the hero's walker, which is hero.transform.parent, to one unit left of T01's parent. That stands in for the hero having walked up to it. I let two frames pass so targeting settles. Then I send DoMeleeDamage three times. Each call is one strike firing at its animation event frame, which is what the clip's Send Message now triggers. After two more frames, the tutorial should be at ENEMY_ATTACK. I keep Kill for the later enemy because only the first kill is being tested for how it happens. The pickup becomes Engine.Tap on the drop item's gameObject.

After the test reaches "Map", I get the selected profile and put "CI04" in SlotItemKey[0] with a quantity of 1. I call InGame.Load and wait four frames so the HUD builds. I record PlayerMP, tap ItemControl/Item0, and assert that MP rose by exactly 30. This pins down that a profile coming out of the tutorial can use a slotted item in an ordinary battle. It probably also catches tutorial state left over in the item control. The file needs System.Collections.Generic for the List.